The login test suite never checks how a player's role data from the server becomes the client's game state: equipped gods, god buffs, heroes with their skills and totems, and the PVE formation. The server numbers god, skill and totem slots from one, and the client stores them in zero-based arrays, so an off-by-one bug or an empty formation slot could quietly corrupt a player's loadout after login. I want a test that builds a small role and confirms each value lands in the right client slot. Separately, test setup should not leak state from one test into the next.

Right now the login tests start a fake server, build the login scene objects and clear `GameSetting.Instance.serverList`. Nothing covers `Data_Model_Convert.Convert_RoleData_To_gods` or `Convert_RoleData_To_heroes`. Those methods turn `GameSetting.Instance.roleData` into `Game_Data.current_gods`, `Game_Data.god_buffs`, `Game_Data.heroes` and `Game_Data.the_army_hero_index`. Server indices such as `GodEquipment.Index`, `HeroSkillData.SkillIndex` and `HeroTotemData.ToteIndex` look one-based, while the client containers are indexed from zero. That translation is where mistakes are likely, so it is what I want to lock down.

The conversion probably reads buff values from the static tables, so the test first calls `Base_Data.base_data.init()` and steps until `Base_Data.diamondshopData` is non-empty as a sign the tables are loaded. That loading probably goes through `ResourcesManager`, which may not exist in this scene. The constructor should therefore create and initialise one only when `Singleton<ResourcesManager>.GetInstance()` is null, so a second test does not create a duplicate. `GameSetting.Instance` is shared across tests, and a password saved by an earlier login test could change how later tests behave. Resetting `Password` to null next to the server-list reset keeps each test independent.

I am calling the real conversion methods rather than checking parts of them in isolation. What matters is the whole path from `RoleData` to `Game_Data`, and these methods act on global state anyway. The role is small but covers every branch I care about. One god with `GodType` 3 at level 2 sits in `GodEquipment` index 2 with `GodId` 3. One hero, id 5, has a skill at index 1 and a type-1 totem at index 2. The PVE formation has two entries: key 2 points at hero 5, and key 1 is an `ArmyHeroData` with no hero id. `PVPArmyHeroDatas` is set to an empty dictionary so the converter never meets a null collection.

The expected results are as follows. `current_gods` should read 0, 3, 0, so slot 2 maps to position 1 and the other slots stay empty. `god_buffs[1]` should be 10f. `the_army_hero_index` should hold only 5, so the empty formation slot is skipped and not stored as hero 0. Hero 5 should be marked `is_for_battle`. Its `skill_level` should be 2, 0, 0. Its `totem_list[1]` should have type 1 and `totem_buffs[1]` should be 10. The values of 10 probably come from the loaded tables for those types and levels, so I still need to check them against the data and make sure they are not arbitrary.

One ordering risk: the formation dictionary lists key 2 before key 1. If the converter relied on insertion order or on keys starting at 1, this test should expose it. I also need to check that `StepUntil` is available in this class and that `HeroData` creates its skill and totem lists by default, since the test adds to them directly.